The setup wizard lets a user say which speakers the amplifier drives and whether any are bridged. It never asks which physical amplifier output each of those speakers is wired to, so the wizard cannot finish with a usable layout. We need a final step that lists each configured speaker and lets the user assign its output. Finishing should be possible only once the layout works. The step needs the usual Next, Back and Cancel buttons, with Next on this step ending the wizard.

The Wizard control builds its pages in order: input configuration, input level setup, output configuration, and then speaker connection setup at page index 6, built with a PageSpeakerConnectionSetup. The wizard page class that drives that last page is still missing. The SpeakerSetup control is the part of the page that lists each speaker of the layout and records its output in PhysicalIndex. It already raises OnConfigurationWarning after every change, but nothing answers it or wires it to the buttons. When Wizard.GoToNextPage is called on the last page, it stops the timer, applies spkconf to devconf through SpeakerLayout.Apply, and raises Finished. So Next on this page only has to call GoToNextPage.

I'll write WizardPageSpeakerConnectionSetup to the same shape as the other WizardPage subclasses. The constructor gives the SpeakerSetup its LanguagePack, since its Init reads names through lp, and it subscribes to the warning event. Init sets the button captions from the "06" language section: Next enabled with 0101, Back with 0104, the third button disabled with its content cleared, and Cancel with 0102. It styles TxtBody with 020701 and then calls Speakers.Init(theWizard.spkconf). I enable Next only when WrnId is 0. That keeps the gate logic inside the control, which already knows the layout rules, instead of repeating SpeakerLayout checks in the page. The page sends no messages to the unit, so NewIncomingMessage and the third button's command do nothing.

One edge case is that Next starts out enabled before any warning arrives. I should check that SpeakerSetup.Init raises a warning right away. A test should cover four things: a layout with conflicting outputs disables Next, a valid one enables it, Back returns to output configuration, and Next on this page raises Finished with devconf updated.